When a player is placed into their first league, nothing tells them about it. The game should show the leagues-unlocked popup once, the first time a league arrives, and hold it until a screen is ready to show popups instead of showing it the moment the server data lands. After it has been seen, it must not appear again on later sessions or league changes.

Right now ApplyLeague in LeaguesManager reads the "PersonalLeague" response, sets LeagueOrdinal and ActiveLeague, and fires LeaguesUpdated. Nothing marks the moment the player first gets a league. That response can arrive at any time, for example mid-battle or during loading, so launching LeaguesUnlockedPopup straight from the handler would pop it over the wrong screen. I'll detect the first league as a non-null incoming league while ActiveLeague is still null and no PlayerPrefs flag (read through PlayerPrefsHelper) is set. When that holds, I store the popup's factory in a list, oldest first, and write the flag straight away so it fires only once. Screens then drain the list through a public method that creates each popup, passes non-null ones to PopupManager.LaunchPopup, and reports whether any launched. This follows the missed-popups queue SeasonsManager is getting, so the calling screen can treat both sources the same.

Edge cases: ActiveLeague is null on a fresh session too, so the flag is what stops a returning player from seeing the popup again. Because the flag is written when the popup is queued, not when it is shown, a player who quits before any screen drains the list never sees it. I accept that to avoid repeats. A factory that returns null is skipped. The screens that should call the drain method still need to be wired up. Tests should check that the popup is queued only on the first league, is not queued again once the flag is set, and that the drain method empties the list and returns false when the list is empty.